The ChannelGain service classes in FapiAccessLayer.ProductFapiService no longer build. The file still imports the old SHS.PDL and SHS.SAT namespaces, which the project apparently no longer provides. Its nested SettingViewer_3_1 and Communication_3_3 classes are declared as complete, standalone classes, but hand-written code elsewhere in ChannelGain also declares them. The compiler therefore sees two definitions instead of one type. I want ChannelGain, like the other service files, to compile against the current framework, keeping its released service attributes and existing API, so that the generated service classes can be used and tested again.

This file opens three separate FapiAccessLayer.ProductFapiService namespace blocks. Each one imports SHS.PDL.Framework.Fapi, SHS.SAT.Fitting.Da.FapiFramework.Contracts and SHS.SAT.Fitting.Da.FapiSerializer. The rest of the project now uses the DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework types; the hand-written SettingViewer_3_1 constructor, for example, takes a DORVINIX FapiRequest. So these usings point at namespaces that probably no longer resolve, and I drop them from every block. The remaining types, such as FapiSettingViewer, FapiRequestGenerator, ImplementsService and the accessor types, still need to resolve through FapiAccessLayer or the enclosing namespace. I have to check that once the file compiles.

The bigger problem is the doubled types. Here SettingViewer_3_1 and Communication_3_3 are declared "public new class". The other ChannelGain file declares "public partial class SettingViewer_3_1" with constructors and members. A non-partial declaration next to a partial one of the same name is an error. I could delete one side, but this side carries the accessor properties and the ImplementsService attribute, and the other side carries the constructors and logic. Marking both declarations partial keeps each half where it is. I keep "new" here because the classes probably hide same-named members of ProductFapiConfiguration.ChannelGain.

Both parts of SettingViewer_3_1 currently carry an ImplementsService attribute. Merged into one type, that likely becomes a duplicate-attribute error. So the other file keeps the attribute only here and gives CommunicationID a local definition, which its methods still use. The HearingLossAssessment viewer and communication classes get the same partial treatment. The new tests cover the SettingViewer/Communication round trip on another service, UserConfigurableFeatures. For ChannelGain, a similar test should check that SelectService on SettingViewer_3_1 and Communication_3_3 resolves, with service ID 3.